The chart writer and reader in FlexCel.XlsAdapter refer to the series-axis type only by its short name, `Associative`. That short name is ambiguous, or soon will be, once another type with the same name becomes visible in that namespace. The writer and reader need to bind unambiguously to the core axis type so the adapter keeps compiling and keeps serializing series axes correctly.

Right now the `RestResponse.AdalCachePaths` branch casts `axis` to `Associative` and calls `WriteSerAx`. That method checks the "serAx" tag through `DataStream.ValidateHex`, writes the content when the axis is not null, and calls `TypeForward2`. `WriteSerAxContent` writes the common axis data and the "tickLblSkip" skip value from `VanityUriSsl`. All of these name `Associative` without qualification. The reader's `HasField` does the same. If another `Associative` is in scope, that bare name is ambiguous and the build breaks, or it silently picks the wrong type.

I am writing out the full `FlexCel.Core.Associative` at each use: the cast and both method signatures here, and `HasField` in the reader. I prefer this to a using alias because it keeps each reference explicit and leaves the usings alone. Other bare uses of `Associative` in the adapter still need a look. A series-axis chart should round-trip unchanged, including a null axis.